Nothing today covers the sensor database add-in's round trip through a binary TEDS image. The channels tab's Write TEDS and Read TEDS both go through this add-in, so a regression in converting a shipped sensor to an image, or back again, would go unnoticed until it reached a rig. I want a test that takes real sensors from the maker's shipped database, at least a voltage sensor and a Pt sensor, writes each into an image with a channel name, and reads it back. It should confirm the sensor type, type name, physical unit and name all survive.

The existing tests in this class exercise TEDS libraries through XDevices, and one of them resets XDevices.GetUnitConversionParameters in a finally. None of them goes through the add-in that the channels tab calls. That add-in is frmSensorDatabase, used through the IAppAddInSensorDB interface. GetBinaryTedsImage turns a Sensor into bytes, and GetSensorFromBinaryTedsImage turns bytes back into a sensor. What matters is that a real database sensor survives that path, so I want the sensor to come from the shipped SELDAVIKSensorDatabase.sdb in the same way the add-in loads it. A hand-built Sensor would not do.

To get a sensor that way, I build a root TreeNode with a DatabaseUtils.InfoTag group entry and let DatabaseUtils.BuildTreeview fill it from a Jet OLEDB connection string, ordered by PositionIndex. I then flatten the tree with a small recursive local function, find the node whose tag Key equals the sensor ID, and call DatabaseUtils.ReadSensor on it, which is what selecting that node does. I am inferring how BuildTreeview and ReadSensor behave from how the add-in uses them, so their exact contracts still need a check. The .sdb file must sit in the test output directory, and Jet probably means the test has to run as x86.

The converter shows a message box before it throws. In a test that would block forever, so I run a WinForms Timer at 500 ms that closes any modal open form. A failure then ends as an exception and does not hang the run. This probably only fires if the thread pumps messages while the dialog is up, and a modal message box does pump. The form and the timer both go in using blocks.

Two inline cases cover different families: SV10 should read back as eSensorTypes.Voltage and SPT100 as eSensorTypes.Pt. The test passes a fixed ID, 1400000012345678, and the name "Rig 1". It asserts that the active sensor type matches, that TypeName and PhysicalUnit equal the source sensor's, and that SensorName comes back as "Rig 1", which shows the channel name is written into the image. The test needs new usings for collections, Linq, Windows Forms and the SDB add-in library. No production code changes.